The impersonation service only accepts user and role types that derive from ZallelorUser and ZallelorRole. Apps whose user or role entities derive straight from ASP.NET Identity's base types cannot use impersonation at all. They should be able to, and existing ZallelorUser-based setups must keep working.

ImpersonationService<TContext, TUser, TRole, TPermission, TApiKey> constrains TUser to ZallelorUser and TRole to ZallelorRole. The single-argument ImpersonationService<TUser> repeats the ZallelorUser bound on TUser. Together these stop any app with a plain IdentityUser-derived user from even building the generic type. I want to loosen both bounds to IdentityUser and IdentityRole, keeping new(). Before I do, I still need to check the rest of the class for any member access that only exists on ZallelorUser or ZallelorRole, since that would no longer compile.

I am keeping the non-generic GetImpersonatedUserAsync with its ZallelorUser? return type, because it belongs to the IImpersonationService contract. Its `as ZallelorUser` cast was a safe upcast before. Now it returns null when the user type doesn't derive from ZallelorUser, so its comment has to say that, and callers needing the real user should use the typed lookup. Tests should cover three things: the service working with an IdentityUser subclass, GetImpersonatedUserAsync returning null for such a user while GetTypedImpersonatedUserAsync returns it, and a ZallelorUser still coming back intact.